Reading booked invoices goes wrong when the response has fractional amounts. The invoice's net amount and rounding amount only take whole numbers, so values like 1000.5 fail to bind. Invoices should keep the exact fractional amounts the service returns, so reports built from them are correct.

The invoice model declares NetAmount and RoundingAmount as long. Every neighbouring amount (ExchangeRate, NetAmountInBaseCurrency, VatAmount) is already double, and the doc comments on these two even say a fractional value would not fit. When the JSON carries something like 1000.5, the deserializer probably either throws or can't keep the fraction. The fix is to make both properties double, like their siblings, and drop the now-wrong comments. I'm not using decimal, even though it's the textbook choice for money, because the rest of the model is double and mixing the two types would be odd here.

The customer model has the same problem with Balance and DueAmount, so those become double too. Its TelephoneAndFaxNumber is a long, which can't hold a formatted number such as "+45 33 12 34 56", so it becomes a string. A test should read an invoice with a net amount of 1000.5 and check that the value comes back unchanged. It should also check that the phone number comes back as text.